The hex-string command path pops up the same MB1030 usage message from two separate places, once inside the pair loop and once after the last character. I want a single validation point after conversion, so the message is maintained once and bad input still sends nothing.

Right now the method clears isError, then converts the string pair by pair with transHex. After each pair it checks the flag, shows the "defineGlyph use hex string command in MB1030 printer" message and returns. The unpaired last character is converted afterwards, with 0 as the first argument, and probably has its own check with the same message. That duplication is the problem. I'd rather drop the in-loop check and let one check run after every character is converted than keep both copies or move the text into a helper. Converting a few extra bytes from a bad string costs nothing, because nothing is sent until that check passes.

This only holds if isError is sticky. I need to confirm that transHex sets the flag on bad input and never sets it back to false on good input. Otherwise a bad early pair followed by good ones would slip through. I also have to make sure the check after the loop runs for even lengths too, not only when mod is 1. Tests should cover a bad character in an early pair, in the last pair of an even-length string, and in the odd trailing character. Each case should show the message exactly once and send nothing, and valid strings should be unaffected.